This device-configuration form (device name, serial number, tag, probe length, device address) no longer matches the current sgControls library and the DtmContext API. Its designer code still uses outdated enum member names for EditSize, Format, Indent, MeasValueStatusSymbol and ErrorType, and it imports DtmContext as if it were a namespace. The form should compile and open in the designer again, using the same member names as the other GUI forms now being brought in line. The layout, labels, positions and read-only settings should stay as they are.

The form's InitializeComponent sets up a row of sg controls. These are text boxes for device name, serial number, tag, new probe length and device address, plus a dropdown, several labels, two notes and the address-config box. Each one sets Indent and MeasValueStatus, the boxes and the dropdown also set EditSize, the boxes also set Format, and the notes also set ErrorTypes, all as fully qualified enum members under ZALVAREN.EddDtmSuite.sgControls. The names in use are Middle, STRING, ENUM, Simple, Double, No, NoStatus and NORMAL. The other forms I'm updating all settle on one vocabulary: EditSize.Normal and Large; Format.String and None; Indent.Left, Normal and Right; MeasValueStatusSymbol.NoSymbol; ErrorType.None. So the old names here are probably no longer members of those enums, and this file is stale.

The import has the same cause. DtmContext is imported with a plain using directive. The sibling form now imports it with using static, which suggests DtmContext is a class whose static members the code calls without qualification. A plain using on a type name does not compile, so I'll switch this file to using static as well. After that, any unqualified DtmContext members in the rest of the file should resolve. Whether every such call still matches the class's current members needs a check once it builds.

I want to map the names consistently, not pick whatever compiles. EditSize.Middle becomes Normal. Large, already used on sgAddressConfig, stays. Format.STRING becomes String. For Indent, the header used No and becomes Left. Top-level fields used Simple and become Normal. The indented sub-items used Double: the probe-length dropdown, the new-length text box, the auto label and both notes. They become Right, which keeps the three-level hierarchy intact, the same way the other form maps its deepest indent to Right. Every NoStatus becomes NoSymbol, and ErrorType.NORMAL on the notes becomes None, matching the "no error" meaning elsewhere.

One mapping needs care. sgAddressConfig uses Format.ENUM, and the only neutral option the sibling forms use is Format.None. I'll use None, because no enum-specific format value appears in the current set the other forms use. I'm not sure yet whether the control then still renders its enumeration choices properly. That depends on how the address-config control uses Format, which I need to look at. If rendering changes, the fix probably belongs in how the control's choices are filled, not in inventing a format value. The other forms also set State, but this file's assignments that I'm touching have no State lines. Whether it sets State anywhere else still needs a look.

I'm deliberately leaving everything else alone: Location, Size, Label texts, Readonly, FormatInfo, CurrentUnit, CurrentValue and the control names. Only the enum member names and the import change. That way the designer's regeneration doesn't reorder or rewrite unrelated properties, and the visible layout should come out the same. I'm editing the generated code by hand instead of regenerating it, because the designer can't load the form while it doesn't compile.

To verify, the project must build with this form included, and the form must open in the designer without errors. A quick visual check should confirm that the header is flush left, the top-level fields are at normal indent, and the probe-length sub-fields and notes are indented further. The address-config box should still offer its choices, and the notes should show no error styling. If there's a UI smoke test that creates each form, it should cover this one so future renames in sgControls break the build visibly.